A looping spawner that has a cooldown stops for good after its first run. When a run ends and it tries to loop, it sits in a "spawning" state that never spawns again, and the cooldown never counts down. Looping spawners with a cooldown should wait out the cooldown and then start the next run on their own, like a designer would expect.

Right now, when a run finishes and looping is allowed, the end-of-run path calls the non-forced BeginSpawn while _isSpawning is still true. The existing comment admits the consequence: with HasCooldown set, BeginSpawn returns at once and _isSpawning stays true. Update only advances _cooldownTimer outside that state, so nothing ever moves the spawner forward. The loop deadlocks. I could force the restart and skip the cooldown, but that defeats the point of having one.

My plan is to drop out of the spawning state first by clearing _isSpawning, and to remember that a loop is owed with a new _isLoopPending flag. Then I call BeginSpawn as before. If the spawner is already ready, the next run starts immediately, and BeginSpawn clears the flag when it resets the timers. If not, Update keeps adding to the cooldown timer, and once IsReady is true it calls BeginSpawn. The non-looping reset path clears the flag too, so a stale pending loop can't fire later. I still need to check how IsReady is defined, to confirm it becomes true after the cooldown.

A test should cover two cases. With a looping spawner that has a cooldown, a second run should start after the cooldown and not before. With no cooldown, looping should start the next run immediately, as it does today.